Two issues need fixing. When a second copy of the mission or achievement manager appears, only the duplicate component is destroyed, and its GameObject is still kept across scene loads, so strays pile up. Skipping a mission while its map's queue is empty gives a poor replacement. A skipped mission should come back as its own replacement only when no other mission of that map is waiting.

In `Awake`, `MissionManager` calls `Destroy(this)` on a duplicate and then calls `DontDestroyOnLoad(gameObject)` anyway. The duplicate's GameObject then outlives its scene with no manager on it. `AchievementManager` does the same. The fix is to make `DontDestroyOnLoad` the else branch, so only the real instance persists and a duplicate's object stays with its own scene. I am keeping the component-only destroy rather than destroying the whole GameObject, because that object may hold other scene components.

In the skip path, the mission is marked inactive and stepped forward, which resets its progress, before a replacement is drawn. That order stays. If the map's queue in `mapMissionsQueue` is already empty at that moment, the refill probably happens later, with the mission already inactive. I want to check in `RandomRenewMissionsQueue` whether it leaves out active missions. If it does, refilling first, while `toSkip` is still active, lets the other missions of that map fill the queue ahead of it. The skipped mission then becomes its own replacement only when nothing else is waiting. A test should skip with an empty queue and confirm that a different mission of the same map is drawn when one exists, and that a lone mission is redrawn.

The `OnMissionComplete` doc comment also needs updating: xDataPrefs holds the friend id list from `InitFacebookMissions` onward and writes it at every `SaveAll`. That change lives in other files, so I still need to confirm it there.